A timed bundle offer has a fixed duration. When the player opens it some time after it was fetched, it still shows the full time left from fetch. After it has run out, the offer button keeps appearing. The offer should count down from when it was fetched and disappear once it expires.

Right now the live-event loader stores the backend's BundleData in Component_NGUI_ManualTimedOffer.CurrentOffer. Its secondsRemaining is only a snapshot taken at fetch time. Init shows m_button whenever CurrentOffer is non-null, and OnPressed hands the offer straight to ShowTimedBundle. So the countdown restarts from the fetch value, and an expired offer stays clickable. I will store an absolute end time when the offer is fetched, as UtcNow plus secondsRemaining, or plus zero if no offer came back. Init checks that the end time is still in the future. OnPressed recomputes secondsRemaining from that end time. I prefer this to shrinking secondsRemaining in a timer, because it stays correct across scene loads without anything having to tick.

The HudTests case that uses a 1000-second offer plus half an hour of AddHours no longer fits. I'll replace it with a 4-second offer. The test waits about 2 seconds, presses the button, and expects secondsRemaining between 0 and 2. It then waits past the end, loads Level_Home, and asserts that the HUD button is inactive.